The point-in-polygon test sometimes gives the wrong answer when the horizontal ray through the test point passes exactly through a polygon vertex. Edges that only touch the ray's Y coordinate at one end are ignored, so the crossing count can come out wrong. Such points should be classified reliably as inside or outside.

The routine casts a horizontal ray at YDot and counts how many polygon edges it crosses, both for the closing edge from the last node back to the first and for each edge from node i to node i+1. Today an edge counts only if one endpoint is strictly above YDot and the other strictly below. An edge with an endpoint exactly on YDot never counts, which is why the comments talk about special handling for nodes lying on the ray. I switch both tests to the half-open rule: an edge counts when the two endpoints differ in whether their Y is greater than YDot. Each vertex on the ray is then treated as lying below it, so the parity stays right without extra casework. Horizontal edges still never count.

The interpolated X stays well defined, because the Y values of any edge that passes the test differ, so the denominator is never zero. When one endpoint sits exactly on YDot, the formula gives that endpoint's X. I still need to check the existing branches for nodes on the ray, including the one just before the closing-edge test. They may now count the same crossing a second time. Tests should cover a ray through a convex vertex, through a reflex vertex, through a horizontal edge, through the first/last node, and a point on the boundary.